The main-task tracking message from the server is parsed as two 32-bit task IDs, with the second treated as a replacement ID. Task IDs can exceed that range and the second argument is a tracking value, so tracking breaks or gets wrong data. It should be read correctly.

The handler checks that at least two parameters are present. It then converts both with Convert.ToInt32, names them taskID and newTaskID, and passes them to localPlayer.SetTaskTrackData before setting MainTaskDirty on the real local player. The comment describes this as swapping one tracked task ID for another, which is not what the server sends. The first argument is a task ID that can be wider than an int, and Convert.ToInt32 throws on anything out of range. The second argument is an integer tracking value tied to that task.

I will read the first argument with Convert.ToInt64 into a long taskID and the second into an int named value. I will also rewrite the comment so it says tracking data is set and the main list is marked dirty. The length guard and the dirty flag stay as they are. SetTaskTrackData probably has to take a long ID as well, so I need to check that signature and its callers. A test should send a task ID above int.MaxValue and confirm the ID and the value reach the player unchanged. It should also confirm MainTaskDirty is set and that a message with fewer than two parameters is still ignored.